The culture-aware CreateAndStartThread overload stores the started thread in a local variable only to return it on the next line. This redundant temporary makes the method noisier than it needs to be. It should return the result directly, with no change in behavior.

Right now CreateAndStartThread takes a callback, a thread name, a priority and a CultureInfo. It wraps the callback in a ThreadStart delegate that first calls CultureManager.SetThreadCulture with ci on Thread.CurrentThread and then invokes CallBackFunction. It passes that delegate to the other ThreadUtility.CreateAndStartThread overload, assigns the returned Thread to wT, and returns wT. The local adds nothing. It isn't inspected, logged or reused, so returning the call's result directly is equivalent.

The same cleanup is going into a few other places that assign a value and immediately return it, so this is consistent tidying. I keep the delegate body exactly as it is so the culture is still set on the new thread before the callback runs. The arguments and their order also stay the same. Callers see the same Thread instance and the same signature, so nothing else has to change. A test, if any, only needs to confirm that the returned thread is started and runs the callback under ci.